The request-handling code in the proxy has accumulated clutter that makes it harder to read and maintain. The service-error handler splits the fault parameters into an array that is never used. The keyholder-modification path has a misleadingly named variable for a single keycode, a pointless intermediate integer, and an array that is allocated and then immediately thrown away. The door and area action cases also go through single-use temporaries. I want these paths tidied so each reads directly, with no change to what any request returns or how faults are reported.

Right now ekaProxy_OnServiceError builds arrParams by splitting faultData.Parameters on '|', falling back to an array holding one empty string when Parameters is null. Nothing after that reads arrParams. The error details are built by concatenating Source, ErrorNumber in hex, and the raw Parameters string. So the split and the null check are dead work and can go. Concatenating a null Parameters already yields an empty segment, so the message keeps its current form whether Parameters is null or not.

In the keyholder modification branch, the string read from Post.data["keycode1"] is called aKeyCodes, which sounds like a plural array even though it is one keycode. I'll rename it strKeycode to match the KeyCode.strKeycode field it feeds. The aKeyCodes2 integer only exists so it can be assigned to iTokenFormatID, so I'll convert Post.data["keycode2"] straight into that field. The array code allocates a two-element KeyCode array and then replaces it with a one-element initializer, so the first allocation does nothing. I'll set arrKeyCodes directly to a one-element array. The behaviour stays the same: keycode2 is still converted only when keycode1 is not empty, and arrKeyCodes still ends up with exactly one entry. The door and area action cases follow the same pattern. The casts of Post.data["DoorAction"] and Post.data["AreaAction"] go into doorActionRequest and areaActionRequest, which are then copied into eDoorAction and eAreaAction. Assigning the casts directly removes those two names, one of which differs from the DoorActionRequest type name only by case.

I am considering a larger refactor, such as a helper for reading typed values out of Post.data, and deciding against it. The point here is readability without any risk of changing behaviour, and a helper would change where conversions throw and would touch many more cases. I'm keeping every Convert call, key name and evaluation order as it is. The same cleanup fits elsewhere: the query-string parser's atPos array holds a key and a value, so it should be called keyValue. The alarm-event forwarder captures SynchronizationContext.Current into a local it never uses, and that can be dropped. Both changes are local and make no difference to behaviour.

A test should confirm that ModifyKeyholder with an empty keycode1 leaves arrKeyCodes unset, and that with values present it sends one KeyCode carrying the given keycode string and token format ID. DoDoorAction and DoAreaAction should still map their numeric inputs onto the same enum values. The fault details text should come out the same whether Parameters is null or not.